When a request value is an array of items, the IK server does not turn it into the array type the target method parameter expects. Parameters typed as arrays of enums, XML-backed types or remote health-worker types therefore fail or arrive unconverted. Each element should be converted the same way single values already are.

Today `Convert(object value, Type type)` passes the value through unchanged when it is null or already an instance of the target type. Otherwise it handles single values: strings, enumerations via GetValue(), other types through their XML, and remote health workers mapped to Zdravnik or Farmacevt by their same-named properties. Nothing handles a parameter declared as an array. An array of request objects is not an instance of, say, Zdravnik[], so it falls into the single-value branches, which cannot handle it.

I want a branch that runs before the string case, when the target type is an array and the value is an Array. It creates an array of the element type with the same length and recursively calls Convert on each item. Recursion reuses every existing rule per element, and null elements stay null. An array that already matches is still returned by the earlier instance check. I also need to update the doc comment. Tests should cover an enum array, a remote-worker array converting to Zdravnik[], and an empty array.